The wiring choice in the PQM Tool settings dialog is unreliable. It is loaded into the combo box and read back through the box's display text, so the saved wiring value can end up wrong or blank. The wiring should round-trip exactly as chosen, and an unselected box should not wipe out the stored value.

Today the wiring setting goes through the combo box text. Loading sets wiringCmb.Text = wiring, and saving reads wiring = wiringCmb.Text. For a WPF ComboBox, setting Text only picks an item when the string matches one, and Text does not have to line up with SelectedItem. The user can end up looking at a choice that differs from what gets saved, or the save writes an empty or unmatched string. The wiring values are probably plain strings in the Items collection, though I should confirm that.

I'll bind both directions to SelectedItem. Loading sets SelectedItem to the stored string, and saving casts SelectedItem as string and falls back to the existing wiring value when it is null. That way a missing selection, or a stored value that matches no item, keeps the old value instead of writing blank. rtc_corrCmb and digital_inputCmp still use Text. I'm leaving them alone for now, but they may have the same problem. A test should check that a known wiring value round-trips, and that saving with nothing selected keeps the prior wiring.